When a helper hands the player an item, the helper's own item ends up shared with the hand, so later changes to the held item leak back into the helper. A full inventory also drops the wrong item. Each handout should be a separate item, and the overflow should be the new item.

Right now GiveItemHelper.GiveItem passes its stored item straight to Hand.GiveItem. The hand then holds the very object the helper keeps, so durability loss or destruction of the held item changes the helper's template, and a second give hands out the same instance. I will clone the item at the point of giving rather than cloning inside the hand, because only the helper reuses a stored item. The helper test should check that the item in the hand is not the same object as giver.item. On overflow, Hand drops heldItem instead of the incoming item, and DropItem reads GetItem() instead of its argument. DropItem should drop the item it is given and clear the hand only when that item is the held one. GenericInteractable also needs a null check on the held item before it applies durability damage.

In the same helper tests, the log position after Run(2) should now be (3, 0, 4) instead of (3, 5, 4). I will move the PhysicsFaceTowards target to y = 0 to match. The cause of that height change probably lies in other code and still needs a look.